The registration test for the estimate form (Frm_Est) never checks how the institution-name field handles half-width katakana. It only assigns "テスト医院" directly to the text property, so the check that runs when the user leaves the field is never triggered. We want the test to type a half-width name, move focus away, confirm that the exact "機関名は全角で入力してください" warning appears, and then type the proper full-width name before going on. The rest of the flow, including message order, saved rows and the reopened values, should still be checked. This protects the full-width input rule from regressions.

Right now the first form callback in this test sets `.Txt_Name.Text = "テスト医院"` directly. Setting the property skips any focus-leave or validation handling, so whatever full-width check the form has on the name field never runs in this test. The robot answers the dialogs in order from the scripted list of MsgBoxResults and records each message text in `robot.Messages`. The asserts read messages 2, 3, 4 and 6 for the required-field errors, the wrong-number warning, the number-changed prompt and the registration-complete notice.

To reach the validation I have to act like a user. I type "ﾃｽﾄ" into `.Txt_Name` with `Keyboard.Type`, then call `.Cbo_Insurance.Focus()` so focus leaves the name box. The form should probably then show a single OK-style warning. After that I type "テスト医院" into the same box. I use `Keyboard.Type` again instead of assigning `.Text`, so the input goes through the same path as real keystrokes. It still needs checking whether `Keyboard.Type` replaces the text or appends to it. The DB assert expects the name "テスト医院" exactly, so appending after "ﾃｽﾄ" would make that assert fail. I also have to check that the form doesn't pull focus back to the name box in a way that shows the warning a second time.

One extra dialog shifts every later message index by one. I add a `MsgBoxResult.Ok` right after the first `Ok` in the scripted answers, because the new warning comes after message 2, the required-field errors. Then I add an assert that `robot.Messages(3)` equals "機関名は全角で入力してください" & vbCr. The old checks at 3, 4 and 6 move to 4, 5 and 7. The lookup, kept-count, `T_データ` emptiness, `T_設定` row and reopened-values asserts stay as they are, since the final saved name is unchanged.

The test should pin down the exact warning text, including the trailing vbCr, and its position in the message order. That way a missing warning or an extra one shows up as an index mismatch. The unchanged DB and reopen asserts confirm that the rejected half-width input leaves no trace in what gets saved.